Get-vehicle and trailer-delivery objectives do not really check whether the player is close to the target vehicle. Depending on where on the map the player stands, a trailer objective can complete from far away or never complete. The check should need the player to be actually near the target.

In CheckObjectiveGetVehicle the target counts as taken if the player is inside it. It also counts if flag3 and flag2 hold and Game.Player.Character.IsNearEntity(target, Game.Player.Character.Position) is true. The second argument of IsNearEntity is a distance vector, probably per axis. Here it is given the player's world position, so the allowed range depends on the player's coordinates. Far from the origin the range is huge, and with negative coordinates it is probably never met. The buildamission loaders make the same mistake in every my_vecsN proximity test.

I will pass a fixed range of new Vector3(8, 8, 8) at every one of these call sites. I will not compute a distance by hand, because IsNearEntity already takes the range and a single constant keeps all checks consistent. The other file needs using GTA.Math for Vector3, and I still need to check that this file imports it. A test should show three things. A player towing a trailer far from a listed vehicle does not complete the objective. One within 8 units on each axis does. Sitting inside the target still counts no matter the range.